In the arbitrary-screen view model, the selection logic that copies the chosen option's value into `Value` stores its intermediate query in a variable named `foo`, in two places. That name says nothing about what it holds. We want a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

In two spots, the setter for `_selectedOptionId` and a second block that reads `_optionList`, the code filters the option list with `Where(option => option.Key == _selectedOptionId)`. It puts the result in `foo`, loops over it and assigns `item.Value` to `Value.Value`. The existing comment says keys are unique in a dictionary, so the loop assigns at most once. Only the placeholder name needs fixing. I'll call it `matchingOptions` in both places so the two blocks read the same way. Other files in this cleanup get similar renames, such as `removeVehicle` and `celicle`.

I'm not swapping the loop for `FirstOrDefault` or a dictionary lookup, tempting as it is. This is a naming pass, and that would change what happens when there is no match. The null-conditional `?.Where` already sits after a `Count > 0` guard, and I'm leaving that guard alone too. Existing selection tests should pass unchanged. No new test is needed beyond checking that selecting a key still sets `Value`.